The reader's trace code keeps the bracketed decimal character codes in a variable named hexString. The name is wrong because no hex is involved, and it misleads anyone reading or debugging the read path. The names should say what the values really are. Trace output must not change.

When a line comes in from the port, the reader converts each character of code to its integer value. It then builds a string like "(65)(66)" and passes it to TraceSource.TraceData along with the port, the raw code and the reader name. The local holding that string is called hexString, but the numbers are decimal, as the comment next to it says. I'll rename it to charCodes. This is a pure rename, so the concatenation and the TraceData arguments stay exactly as they are, and so does the later _readHandler check.

The same copied block sits in sibling readers, and I'm fixing those in the same pass so the naming is consistent. Because the name changes nowhere outside this method, nothing else needs touching. A test would only need to confirm that the trace data for an input like "AB" is still "(65)(66)" after the rename.